When editing a functional dependency into one that duplicates another, the error message appears, but the edited dependency is changed anyway. Closing the dialog then leaves the changed dependency behind. A refused edit should leave the original dependency exactly as it was.

Right now Edit() calls fdEdit.Reset() and AddAttributes(fdEdit) before it checks FDExists. fdEdit is the caller's own object, so its contents get replaced in place even when the duplicate check fails and the dialog stays open. If the user then exits, the dependency stays altered to the refused ticks. I'll build the ticked attributes into a fresh FD and pass that to FDExists. I'll still take the excluded ID from FDGetID(fdEdit), because the edited object is unchanged at that point and its ID lookup should keep working. Only in the else branch do I reset and refill fdEdit, then SaveOn when toSave and Close. Snapshotting and restoring fdEdit would also work, but it is clumsier.

The test should tick a combination that matches another row, press OK, and read the message text. It should then exit and confirm the grid's colFD values still read the same as before the edit.